The data-access code for declarations compares IDs against bare numbers. It checks the legal representative's tax-code type against 1 and the institute-change type against 1, and it sets the current SSN-paid stay type to 3. The names are also poor: loop variables are called `item1`, and the two foreign-stay query results are `soggiormeni` and `soggiormeni1`. A reader cannot tell what each number means or which list is which year. This makes the insert/read symmetry hard to check. I want these spots to read by meaning, with stored and read data staying exactly the same.

Several places in this DAL compare an integer ID against a literal. `ICRIC_FrequenzaInsert` stores the legal representative's identity document only when `RappresentanteLegale.IdTipoCfPIva == 1`. It stores the other parent's document under the same test on the representative's value. It creates an institute row only when `IdTipoCambioIstituto == 1`. The read side repeats these literals: the document read checks `IdTipoCfPIva == 1`, and `FrequenzaGet` checks `FlagEtaCompresa5_6_15_16 && IdTipoCambioIstituto == 1`. For the ACC/AS/PS stays, the current SSN-paid stay gets `IdTipoRicovero_ACC_AS_PS = 3` on one line. The very next line assigns the enum `RICOVERO_AC_CARICO_SSN_CORRENTE` to `TipologiaRicoveroASPS`, so the same fact is written two different ways.

The problem is readability, not a malfunction. Nothing at each site says that 1 means a standard fiscal code or the original-model institute case. Nothing says that 3 is the current SSN stay. The insert and read conditions have to agree, or a stored document or institute is never read back. With bare numbers, checking that pairing means trusting the comments. I plan to express each comparison through the project's enums, cast to int because the model properties are ints. I will use `TipoCF.CodiceFiscaleStandard` for the tax-code type and `TipoCambioIstituto.ModelloOriginario` for the institute-change type. For the stay type I will use the same `ModelEnum.TIPOLOGIA_RICOVERO_ACC_AS_PS.RICOVERO_AC_CARICO_SSN_CORRENTE` that already sits on the neighbouring line. That also makes the two assignments visibly consistent.

I considered changing the model properties to enum types, but that would spread into binding, Dapper mapping and the database columns. Casting at the comparison keeps the change local to this file. Adding private constants here was another option, but it would duplicate meaning the enums already carry. I still need to confirm that `CodiceFiscaleStandard` and `ModelloOriginario` have underlying value 1 and that `RICOVERO_AC_CARICO_SSN_CORRENTE` is 3. If any differs, this stops being a pure refactor and silently changes what gets stored and read.

While I'm here, I'll rename the `foreach` variable `item1` to `ricovero` in both ricovero insert methods. The outer parameter is already `item`, and `item1` reads like a typo next to it. In `SoggiorniEsteroACC_AS_PS_Get`, the first query runs with `Anno - 1` and fills `SoggiorniAnnoPrecedente`. The second uses `Anno` and fills `SoggiorniAnnoCorrente`. So `soggiorniEsteroPrec` and `soggiorniEsteroCorr` say exactly which year each result holds. The null checks and the `ObservableCollection` wrapping stay as they are.

The comments around these conditions mention "IdTipoCfPIva 1" and "IdTipoCambioIstituto is 1". Those stay correct as long as the enum values match, so I'll leave them. The other-parent document still depends on the representative's type rather than the other parent's own. The custody-decree check on `IdInQualitaDi` above 2 is a range test, not an equality against one member, so I'll leave it alone rather than force it onto an enum. No other file needs touching if the enums already exist with those members.

Tests should pin down round-trip behaviour. Insert and read a declaration whose representative has tax-code type 1 and confirm the identity document comes back, then repeat with another type and confirm no document is stored or read. Cover the other-parent case with each representative type. An institute with change type 1 and the age flag set should round-trip, while a different change type yields none. The current SSN stay should be persisted with type id 3, whatever the object carried before the insert. Foreign stays for the previous and current year should land in the matching collections.